Every time a user opens a stored document, an empty .tmp file is left behind in the temp folder. Over time these files pile up with no purpose. Opening a document should leave only the document's own copy in the temp folder. It should still open exactly as before.

When a stored document opens, its bytes are written to a file named after belge.DosyaAdi. The code finds the temp directory by wrapping Path.GetTempFileName() in a FileInfo and reading its DirectoryName. GetTempFileName really creates an empty uniquely named file, so each open leaves one stray file behind. The comments here and at all but one of the other sites even call this out. Deleting that file right after would also work, but it is a needless create-then-delete. Path.GetTempPath() returns the directory with no side effect.

I keep the FileInfo wrapper so the DirectoryName usage and the dosyaAdi concatenation stay the same. This relies on an edge case. GetTempPath ends with a separator, so the FileInfo has an empty name, and DirectoryName should be the temp folder itself rather than its parent. That needs checking. The same pattern appears in many other forms, so each site and its comment changes the same way. A test should open a document and then check two things: the copy lands in the temp folder under its stored name, and no new empty .tmp file appears.